The workflow rules code is hard to read and maintain because the things it depends on have unclear names. The localized-string accessor on Localization.ResourceStrings is an opaque identifier, and the design site lives in a namespace called WorkflowDesigner4. That namespace is also split from the loader, which sits under a different unreadable namespace. The designer types should live under one meaningful namespace, and the string accessor should have a self-describing name. The rules load and save behaviour must stay exactly the same, so that readers can follow the code without guessing what each call does.

The rules code has two jobs. Loading starts from the workflow file name: it strips the extension and appends a suffix read from Localization.ResourceStrings by numeric id, 20550 for reading. If there is no file name, it falls back to c being a WorkflowDesigner4.DesignSite and reads the rules text from GetResourceFile(). Saving mirrors this. It appends suffix 20566 and writes through the loader's file writer, or, with no file name, builds a string and hands it to SetResourceFile(). The XML writer settings also take their IndentChars from id 20582.

The accessor that returns these strings has an unclear name, rMt7aO7dMR. The design site is moving from the WorkflowDesigner4 namespace to WorkflowDesigner, where the loader is also moving from MZGjISpoZf9ZcUGjBou. That move leaves the references here pointing at a namespace that will no longer exist. So this file has to follow two renames. Every ResourceStrings lookup becomes GetString, and every DesignSite type test and cast moves to WorkflowDesigner.DesignSite.

I am keeping the numeric ids and the control flow exactly as they are. The task is readability, not behaviour. Rewriting the lookups as string literals or restructuring the flag variables would be tempting, but I can't confirm what those ids resolve to, so the risk outweighs the benefit. The "c is DesignSite" test and the "c as DesignSite" cast must name the same type. If one of them still said WorkflowDesigner4 it would not compile, or the cast would yield null, and the unsaved-workflow path would silently lose its rules.

Other callers of ResourceStrings and of the old namespaces probably need the same update. The DesignSite designer file is an example, and I still need to search the project for them. A test should cover both paths. A workflow with a file name should read and write the rules file next to it using the same suffix as before. An unsaved workflow should round-trip its rules text through DesignSite's resource file. The indentation of the saved XML should be unchanged.